The test harness that starts the server under mono treats the server as ready as soon as something is listening on client ports 54321 and 54322. Other server runs use those same fixed ports. A leftover or parallel server can therefore make a fresh start look finished, and the tests then talk to the wrong process. Startup should wait until the process it just launched is listening on both ports itself. This should hold for the plain server, the report server and the hardware server alike.

Right now the startup loop in ServerProcess sleeps 500 ms at a time for up to 600 seconds. It stops once the month database file exists and PortInUse reports a listener on 54321 and on 54322. PortInUse only asks GetActiveTcpListeners whether any process holds the port. ReportServer's loop relies on the same two PortInUse calls. So if another server still holds those ports, or one is starting alongside, the wait ends early and the caller proceeds against a server that is not ours.

HardwareServer already has a private PortOwnedBy(pid, port) that answers the right question. It reads /proc/net/tcp and /proc/net/tcp6 and keeps the socket inodes whose local port matches in hex with state 0A (listening). It then checks whether any fd symlink under /proc/<pid>/fd points to one of those sockets, using Mono.Unix.UnixSymbolicLinkInfo. Rather than copy it, I'll move it into ServerProcess as Friend Shared. HardwareServer and ReportServer then call ServerProcess.PortOwnedBy(Proc.Id, …), and ServerProcess checks both ports against its own Proc.Id. PortInUse stays, since other code may still use it; that still needs a look. The leading colon in the port pattern keeps a port from matching as a mere suffix of a longer one. The fd scan sits in a Try so that a process exiting mid-scan just counts as "not yet". If the process has actually exited, the HasExited check in the loop throws "server did not start". On a system without /proc the check never succeeds and startup times out instead of passing falsely; these tests run under mono on Linux, so that is acceptable.

A test should show that a foreign listener on 54321/54322 no longer ends the wait early, and that a normal start still completes once our own process listens on both ports.